The static factory methods that parse font tables from a stream are named SelectNode, which misleads readers because they read and build a table object rather than select anything. They should be called Read, consistently across all table types and their call sites, so the parsing code reads clearly.

In this file, MemoryProvider.SelectNode takes a Stream and a uint, creates a MemoryProvider, and fills fields such as versionToken through OtfTable.ReadUInt16, passing isValid by ref. The name has nothing to do with that work. The same misnomer appears on many sibling parsers: OtfCffTable, OtfGlyfTable, OtfHeadTable, OtfHheaTable, OtfHmtxTable, ConfigList, ActionLoader, DockingPaneCollection and others. I rename the method to Read and update its summary comment to match. I do not change the parameters, return type or body.

A rename alone is not enough. Every caller has to move with it, for example ConfigList.Read, which loops over MemoryProvider.Read. Any remaining callers in other files still need a look, because a missed one fails to compile. I avoid splitting this across a second entry point or keeping an alias, since that would leave two names for one operation. Behaviour should not change, so the existing parsing tests only need to keep passing under the new name.